In the Hunting and Attack modes, the round can be lost for things that aren't mistakes. A heart on a non-target animal that only touches the ground or scenery arms the game-over timer. A head shot on the target in Attack mode clears the deer's targeting state instead of the attacking animal's. Rounds should end only when the player actually hits the wrong animal. These tests should prove that.

Today the heart and head-shot collision handlers (deerHeart, DeerHeadShot, AttackHeadShot) fall into their else-branch whenever the collided part belongs to an animal other than GameGUI.AnimalName. That branch invokes IsGameOver after a delay, with no regard for what caused the collision. Ground contact, deer touching each other, or a collision that arrives after the game is already over, paused or complete all count as a losing hit. AttackHeadShot also resets DeerScript.DeerToTarget and DeerScript.count, so an attacking animal's own state is never cleared. I am guarding the else-branch on the collider's tag and the game-state flags rather than moving the check into IsGameOver, so the invoke is never scheduled at all. I am also pointing AttackHeadShot at AttackScript.AttackToTarget and AttackScript.count.

The tests need to pin this down. For the heart test, I tag gui.environment1 as "dirt" and send OnCollisionEnter from it to a heart on a non-target animal. I wait past the 2 seconds the heart handler waits before IsGameOver and assert isGameOver is still false, then keep the existing heart-shot checks. For the head-shot test, a plain shot followed by a head shot must leave AttackToTarget false. After the target is removed, shooting the next target must not put it into a death clip, which probably means the counter reset is carried over correctly.